The ledger form no longer builds against the current EDefterLib enums. It still casts the connection type to an old database-type enum and compares it against an Oracle value. It also uses the old name for the "undetermined" account detail type, and it imports libraries it does not use. The company key (Sirket) should follow the same rule as the other forms: the database name for a SQL Server connection and the user name otherwise. The tax-detail warning and the approval-type prompt should keep working with the renamed "not set" value.

Right now this form fills Sirket on three NEdefter filters: the fiscal-year lookup, the archive filter, and the per-financial-year query. Each one uses the expression (DbType)ConnectionParams.DbType == DbType.ORCL. When that is true it takes ConnectionParams.DatabaseName, otherwise ConnectionParams.UserName. The other forms that build the same filters compare against a SQL Server member instead, though each spells it differently: MsSql, MSSQL, MSSql. All of them now move to DbTypeEnum.Sql. This form is the odd one out. It uses a cast and tests for Oracle, so it picks DatabaseName in the opposite case from everyone else. That is probably a long-standing inversion. If so, Oracle users would have been filtered on the database name and SQL Server users on the user name.

I'll rewrite all three sites to ConnectionParams.DbType == DbTypeEnum.Sql, matching the other forms and the new ProcessGroupedData. The cast goes away because ConnectionParams.DbType is already the enum type elsewhere, so comparing directly is enough. I could keep an Oracle test and swap the branches, but that would be a second form of the same rule. The point is that every caller reads the same way. A helper for building Sirket is an option too, but for now I'm only aligning names and conditions. This is a real behaviour change for this form: whichever branch Oracle connections took before, they now get UserName. I want to confirm that records already written with the old key are not orphaned for archive lookups. That needs a look at what is stored in existing rows.

The account detail type member that used to be General is now NotSet in the library. The name fits better, because the value means the type is undetermined, not a real "general" category. In the tax-detail handler, the type that LedgerParser.ParseAccountTotals returns decides whether to show the warning "Berat içerisinde vergi detay bilgisi bulunamadı.". It shows it when the type is NotSet or WithoutDetail, and that logic stays as it is apart from the name. In CheckAccountDetailType the early return now tests for NotSet. Only in that case is ApprovalTypeWarningDialog shown, and cancelling leaves the value at NotSet. I'll update the comment and the summary so they use the new name and don't suggest a "general" category.

This file also imports ICSharpCode.SharpZipLib.Zip, _Berat.WinPreview and _Berat.Model. Nothing here seems to use them, so I'll drop them. EDefterForm is a partial class, and each part has its own usings. So I need to check that no zip, preview or Berat model type is referenced in this part before removing them. If one is, the build will show it straight away.

Other places still need attention. Any remaining reference to the old database-type enum or to AccountDetailType.General elsewhere has to move over, including in the service layer and in ConnectionParams. I'll search for ORCL, MSSql, MSSQL, MsSql and General across the solution. The neighbouring forms also pick up renamed status and sealing enums, such as DurumEnum.Approved and SignLedgerTypeEnum. Those belong to the same rename, but this file doesn't seem to touch them.

A test should fix the Sirket rule at each of the three call sites. A connection with DbTypeEnum.Sql should give DatabaseName, and any other type should give UserName. For the tax-detail path, it should check that NotSet and WithoutDetail both trigger the warning and that any other type goes on to the display. For CheckAccountDetailType, it should check that the dialog only opens when the service returns NotSet, and that cancelling leaves ConnectionParams.AccountDetailType at NotSet.